Two simulation blocks misbehave at the edges. The cascade can move an output even when no output should move: with OUT1 set as continuous and already at 100 % and OUT2 switched on, a simulation step still changes one of them, and a continuous output can be pushed past its full value. The kalorimetr also breaks after a long gap without pulses, so that no further energy is counted. The cascade should leave outputs alone when none of them can move, and the kalorimetr should keep counting correctly after any pause. Both cases need test coverage.

In the cascade, `d` starts at 0, so when the selection loop picks nothing, the step with `c` still acts on `e[0]`, which is a real output slot. For a type 3 output the value is just increased by `c`, with no upper or lower limit. The fix sets `d` to start on an extra slot (index 30) of `e`, which stays empty. That slot fails the `e[d] > 82` check, so nothing moves. It also clamps type 3 outputs between 0x8000 and 0x8000 + 10000. I prefer this to adding a separate "found" flag because the existing `e[d] > 82` check already does the job. I extend the cascade test. Once the first two asserts have passed, OUT1 becomes type 3 at 0x8000 + 10000 and OUT2 stays at 0x8001. After one more `Krok`, both must be unchanged.

In `rrunobekt11`, `casovaniobektu[a]` is increased on every call, with no limit. After enough calls without a pulse edge, the low 15 bits carry into bit 32768, the phase bit. That flips the phase, which starts a false sample, and the tick count it then divides by is 0. My plan has three parts. The counter stops at 32767, so the phase bit only changes from a real edge. The energy and power products are computed in `long`, because difference × TI × kp can go past `int`. The power value is clamped on the low side as well as the high side, so the output stays within 0..65535.

The new test sets T1 to IN1 at 60.00 and T2 to a constant 40, with flow and constant both 1. It calls the object 32767 times with the pulse low and then runs a `Krok`. At that point R1 must still be 0, meaning no false sample happened. Then IN3 rises. R1 must read 32768, because 2000 divided by 32767 ticks rounds to zero. `Kalorimetr[1]` must read 55, which is 2000 / 36.